With SHA-256, CMS signatures carry the old V1 signing-certificate attribute, and only SHA-384 gets the V2 form. Signatures should carry the V2 signing-certificate attribute for SHA-256 too, because validators and profiles expect the current attribute rather than V1.

Today the signing-certificate attribute is built one of two ways. When useSha384 is set, it is a V2 ESSCertID that names the SHA-384 algorithm. Otherwise the code builds a plain sequence of certHashOctet and issuerSerial and tags it with PkcsObjectIdentifiers.IdAASigningCertificate, which is the V1 attribute. The SHA-256 path is therefore the one that falls back to V1. I don't need to rebuild the structure. For ESSCertIDv2 the hash algorithm defaults to SHA-256, so when it is SHA-256 the algorithm identifier is left out. That leaves a sequence of just hash and issuerSerial, which is exactly what the code already builds. Swapping the OID to IdAASigningCertificateV2 is enough, and the comment needs to say why the algorithm is absent.

This assumes certHashOctet on this path is already a SHA-256 hash of the certificate, which is probably true but worth a quick check. The test should find the V2 attribute in the signer's signed attributes. It should parse it with SigningCertificateV2 and assert that the first cert hash equals SHA-256 over the encoded certificate.